In the Frm15 pitch-test window, several controls do nothing when clicked. The toolbar buttons for Excel export and for saving the curves as a .in file are dead, and so is the menu item that adds a cursor pair. The report button has an empty handler, so no report is produced. These should work like the matching menu commands. The report should only be generated once all three runs are identified and calculated, and the user should be told otherwise.

ToolStripButton8_Click, 保存SToolStripButton_Click and ToolStripMenuItem4_Click already forward to the right logic: MicrosoftExcelxlsToolStripMenuItem_Click, INTESTs数据文件inToolStripMenuItem_Click, and tormerel_graph0.AddCursors(2, magenta, 0). None of them has a Handles clause, though, so no click event reaches them. The simplest fix is to add Handles for each control's Click. Rewriting them as AddHandler calls in Load would split the wiring across places for no benefit. Button16_Click has an empty body. I still need to confirm that it is actually wired to Button16.Click, probably in the designer, because its signature carries no Handles clause.

For the report, Led1, Led2 and Led3 are lit once each run is processed. If any of them is off, I show "请先识别数据，并进行计算，全部处理后再生成报告" and exit. Otherwise I call dataAnalysis.IsoReport(15, DataGridView1, WaveformGraph1), which matches how other forms probably report. The tests should do three things. First, run three synthetic brakings and check that the grid shows the 0.30 slope. Second, click Button16 and check that the report file holds every grid cell plus an existing picture. Third, click the save toolbar button and check that the .in file appears.